The patient birthday report returns the wrong people. Asking for 15 May to 10 June leaves out a patient born on 21 May, and a period running from late December into January finds nobody at all. Staff use this report to contact patients on their birthdays, so it must list everyone whose birthday falls between the two dates, as a calendar would, in month-then-day order.

Today relPacienteAniversario filters on day and month separately. The birth day must lie between inicio.Day and fim.Day, and the month between inicio.Month and fim.Month. For 15/05 to 10/06, a birthday on 21/05 fails because 21 is above 10. Across New Year, the month test needs a month at least 12 and at most 1, so nothing can match. I'll compare birthdays as month * 100 + day against a start key and an end key, the same form relIndicacaoAniversario already uses. When fim is in a later year than inicio, the range wraps, so a birthday matches if it is on or after the start key or on or before the end key. When the years differ by more than one, the end key becomes 1231 so every day matches. The expression must stay translatable to SQL. relPacienteAniversarioPorSexo has the same bug. The two indicação reports already compare month * 100 + day but don't handle the wrap, so they get the same treatment and their tests get a year-end case.

The test creates patients born 21/05, 30/06, 28/12 and 05/01, each with an atendimento and a unique name suffix, because the database is shared. It then checks three periods. For 15/05 to 10/06 it expects only 21/05. For 25/05 to 05/07 it expects only 30/06, which catches both an early start and an end day smaller than the birth day. For 20/12/2024 to 10/01/2025 it expects 05/01 before 28/12, since results stay ordered by month then day.